The lazily loaded parent records on our model classes (the WsZbSendRequestUser and the beneficiary CustomerBankAccount here, plus the same kind of properties on other models) no longer load correctly. They hand the DTO loaders only a filter such as "Entryid = 5", and the format is not even the same from model to model. Each property should fetch its related row by its key again, so the screens and services that walk these relations work.

Each navigation property checks its foreign key. The first property returns null when the key is below 1, and the second when BeneficiaryFK is below 1. Otherwise it calls a DTO loader such as WsZbSendRequestUser_X or CustomerBankAccount_X, takes element [0], and caches the result in a backing field. The string it passes is only a condition. Across the models that condition takes several forms: a bare "Entryid = N", " WHERE EntryID = N", or "[EntryId]=N". The shared loaders probably now expect a complete statement, so none of these forms produce the intended query any more.

I could make the loaders accept fragments again, but they are shared, and other callers probably already pass full statements. So each caller will send "SELECT * FROM tb<Entity> WHERE …" and keep its existing key condition, bracketed or not. Behaviour around the query stays as it is: the null result for a missing key, the caching, and the [0] index, which still fails when no row matches. Every model with this pattern needs the same fix, including ones I have not opened yet. A test should set a key, read the property, and check that the returned row's Entryid matches the key. It should also check that a key below 1 still gives null.